The picture-existence checks for throne, table and back pictures call FileAccess.FileExists by its bare name. That name probably now clashes with another FileAccess type in scope and stops the build. They should plainly mean Godot's file check, so the project builds and loose pictures are still found.

Today, Cut and the throne loader in Thrones check ResourceLoader.Exists first. Failing that, they fall back to FileAccess.FileExists, which finds a loose, unimported picture. The same pattern is in Tables and Backs. The bare name depends on the Godot namespace being the only source of FileAccess. If System.IO, which has its own FileAccess, is also imported, the reference is probably ambiguous (CS0104) or binds to the wrong type.

I could add a using alias per file or drop the other import. Writing Godot.FileAccess at each call site is smaller, explicit and survives future imports, so I'll do that everywhere the check appears, including the two spots in Backs. Behaviour should not change: imported resources are still preferred, then loose files, then null or false. A test should confirm the project compiles and that a non-imported picture still counts as present and loads.